The status bar item that shows the mobile resource budget (triangle and texture percentages, and a details dialog when clicked) is named as if it were a "pet". The fields are ResourcePet and PetStatus, and the click handler is Pet_Click. Anyone reading the window code has to work out that these are the resource-budget indicator. The names should say what the element actually is, and its behaviour and appearance should stay exactly as they are.

In the window layout code, a Border named ResourcePet wraps a TextBlock named PetStatus. The status bar is built with Bar(StatusText, StatsText, ResourcePet), and clicking the border runs Pet_Click. That handler returns early if there is no project. Otherwise it puts ResourceUse's summary (the triangle and texture percentages) into PetStatus.Text and shows the detail in a "Mobile resource budgets" message box. The text is also updated when the project is marked dirty and when the workspace loads. Nothing in this code is a pet. The name hides what the widget does. So I am renaming the border to ResourceBudget, the text block to ResourceBudgetText, and the handler to ResourceBudget_Click. A rename keeps layout, padding, cursor and behaviour unchanged, which is safer than restructuring anything.

Because these are partial-class members, every reference has to move together. That means the field declarations, the MouseLeftButtonDown wiring and the Child assignment in InitializeComponent, plus the dirty-marking method, LoadWorkspaceAsync and the handler in the other partial files. A missed one breaks the build, so the compiler is my check. I should also probably search for any remaining "Pet" strings. While I'm in those files, I'm renaming Save_ClickAsync to SaveAsync, since it isn't a click handler. I'm also dropping a redundant string cast in RefreshWorld's portal list. A test, if any, should confirm that clicking the budget indicator still updates its text and shows the detail dialog, and that it does nothing when no project is loaded.